Callers of the Link auth callbacks compare the result against several different success codes, such as SUCCEEDED, SUCCESS_AND_GET_LATEST_ASSET and LINKAUTH_SUCCESS. The SDK's result codes should have one success value that all callers check. That keeps success handling consistent, so no call site tests a value the SDK no longer reports.

In this test MonoBehaviour, both the RequestLinkAuthToken and RestoreLinkAuthToken callbacks check `LinkErrorHandle.ResultCode.SUCCEEDED == resultCode` before logging the token. Other callers check other values: LinkLogin uses SUCCEEDED, the restore flow in the task code uses SUCCESS_AND_GET_LATEST_ASSET, and OptionTask uses LINKAUTH_SUCCESS. With the result codes reduced to a single SUCCESS value, any comparison against an old name either fails to compile or, if an old name were kept, could quietly miss a success. I could keep the old names as aliases, but that preserves the confusion. Renaming every comparison to SUCCESS is clearer.

Here I only swap the constant in the two checks. The log messages and the else branches stay as they are. The other callers move to SUCCESS at the same time. The remaining LinkErrorHandle uses, like CANCELED, probably stay, but the enum definition still needs a look to confirm that. A test should check that a successful request and a successful restore each reach the success branch and log the token.